The AI scripts compare the beetle's currentStance and headRot against bare integers such as 12, 6, 0 and 2. That makes checks like "stance 12 blocks regaining flight" hard to read and easy to get wrong. Every such comparison should use a readable name for the stance or head position, and behaviour should stay exactly the same.

In DragonControl, the flight logic keys off raw stance numbers. Stance 12 stops RegainFlight from starting and breaks the fly-up loop that climbs toward theCamera.limitUp - 1. The height-correction branch runs only when the stance is 6. The comments repeat those numbers ("Stance 12 blocks regaining flight…"), so the meaning lives only in comments and memory. The same numbers show up in the feelers, BugFeetCollider, AISenseScript and AIControlScript, where 12 also sits next to 9 and 15 in the landing checks.

I'll point every comparison at named constants on SteadyBeetCon. Here 12 becomes STANCE_COMET and 6 becomes STANCE_FLYING. A per-file enum or local constants would split the meaning across scripts, and SteadyBeetCon owns currentStance, so the names belong there. The constants have to keep the current integer values so nothing changes at runtime. The other AI scripts convert their comparisons together with this file. A test should check that each constant equals its old number and that the regain-flight and fly-up paths still skip in the comet stance.